The speedometer dial takes its cruise band and top mark from the global cruise and run speed settings. It ignores the vehicle actually being ridden. A car with different speeds gets a dial that doesn't match how it drives. The dial should show the ridden vehicle's own cruise and top speed.

Right now SpeedometerHud builds the dial from MainConfig.cruiseSpeed.Value and MainConfig.runSpeed.Value. The cruise band ends at the smaller of the two, and the "ahead" end uses run speed. Those are the config values, not the vehicle's. If a vehicle's speeds differ from those settings, the band and the numbered range are wrong for that vehicle. The fix is to read from the car being drawn: car.CruiseSpeed and car.TopSpeed. I'll keep the Mathf.Min cap so cruise can never run past top speed and the band can't end before it starts. The step choice (10 or 20, based on whether ahead is at most 60) then follows the vehicle's top speed too.

The car object probably needs to expose CruiseSpeed and TopSpeed, so I still need to check where those come from. A test should ride a vehicle whose cruise is above its top speed and confirm the band is capped. A second vehicle with a top speed above 60 should switch the dial to steps of 20.